The directive lexer has two near-identical routines for recognising `#Else` and `#ElseIf`: one for input with blanks after the `#` and one for input without. Keep one implementation so both spellings give the same token and text and cannot drift apart.

Today `ScanHashQuoted` matches `#` and then `Else`. If an `If` follows, it also consumes that and sets the text to "#elif"; otherwise the text is "#else". When not guessing, it rewrites the buffer from `start`, builds a token of type `MarkerTwoHundredThirtySeven` if `createToken` is set, and returns whether it matched. `ScanHashSpaced` probably does the same work after skipping blanks between the `#` and the keyword. Without blanks, that skip does nothing, so the second copy only adds upkeep.

The simplest fix is to have `ScanHashQuoted` delegate to `ScanHashSpaced(createToken)`. I prefer this to pulling a shared helper out of both, because the spaced rule already covers the zero-blank case. I still need to confirm several things about `ScanHashSpaced`. It should accept zero blanks rather than requiring at least one. It should make a token of the same type, or callers of the quoted path should not depend on that type. It should honour `InputState.Guessing` and return the same matched flag. A test should pin down that `#Else` and `#ElseIf`, with and without blanks, yield "#else" and "#elif" with identical token types and return values.